The ticket policies still refer to a "pending payment" order status, which the order model no longer has. Unpaid orders are now simply pending, so reservation expiry and seat holding have to follow that status. Callers also need to read an event's sale open and close times. For whole-event capacity, they need to know whether an event is unlimited, still has seats, or is full, counting issued and reserved seats together.

Today `TicketReservationPolicy` treats an order as expirable when its status is `PendingPayment`, it has no `InvoiceId`, and `ReservationExpiresAt <= now`. It holds seats when the order is `Paid`, or `PendingPayment` with `ReservationExpiresAt > now`. The order status enum now has `Pending`, `Paid`, `Cancelled` and `ManualReview`, so these checks must move to `Pending`. The semantics stay as they are. Expiry still happens at exactly `ReservationExpiresAt`, an order with an invoice never expires here, and `&&` still binds tighter than `||` in the hold check. Fulfilment code probably needs the same switch away from its old initial status; that still needs a look.

Next to the existing sale check, callers need the event's `SaleOpensAt` and `SaleEndsAt`, which are nullable. I also need one place that decides event-level capacity. A null `Capacity` means unlimited. Otherwise the event is full once issued plus reserved reaches the seat count, which is a `>=` comparison, so a capacity of zero is full immediately. This differs from `TicketType.Capacity`, where zero or below means unlimited, so I keep the event rule keyed strictly on null. Tests should cover null capacity, issued plus reserved one below the capacity, exactly at it, and above it, plus zero capacity. They should also cover expiry at the exact `ReservationExpiresAt` instant.